Search results now show activities identified by a per-activity id within a timeline. However, there is no way to remove chosen activities from a timeline by those ids. Users who find unwanted entries through search need to delete them, and the deletion should go through the timeline's change log like any other edit. That way it is recorded and published consistently.

The activity service already records edits as changes: it builds Change entries and hands them to AddChangesAsync, which returns the updated timeline along with the changes. Callers such as the search page only know an activity by an integer id taken from ReportActivityReader.GetId applied to the activity's EntityId. They do not have the entity id itself. So deleting requires mapping those ids back to entities. I'll load all of the timeline's activities from the report database under its PublishKey, over the widest UTC range (DateTime.MinValue to MaxValue with Kind set to Utc), so that no activity is missed by date. Then I keep those whose GetId is in a hash set of the requested ids and emit a Delete change for each EntityId.

Ids that match nothing are silently skipped. If none match, AddChangesAsync gets an empty array, and I should check how it handles that. Reading every activity is costly for large timelines, but it avoids needing a reverse index from id to entity. A test should confirm that only the activities with the listed ids are deleted, that unknown ids cause no error, and that the result includes the delete changes.